When a project's configured cert_file cannot be found, the SAML token request fails with a bare null reference error, which does not say which certificate is missing. It should instead stop with a clear authentication error that names the missing file. Separately, the saved certificate serial (_aut.tmp under PDS) must land beside the program, whatever the current working folder is, so it can be read back later.

Right now, when reading the SAML settings, the code resolves cert_file through CertManager.getResourceForAsl and goes on to log CertificateToEncryptPassword.SerialNumber. If the lookup returns null, or cert_file is empty, that log line dereferences null and the caller gets a NullReferenceException with no hint of the cause. I'll check for null right after the lookup and throw an Exception whose message starts "AUTENTICAZIONE FALLITA" and contains the value in tmp. tmp still holds the cert_file text at that point, since application_id is read only afterwards. If cert_file was missing, tmp may hold an earlier value or be empty, so the message is only as good as what was configured. A test should set cert_file to a path that does not exist, such as "MANCANTE\cert.cer", and assert that the exception message contains that name.

The serial write uses the relative paths "PDS" and "PDS\projectId\_aut.tmp". These resolve against the current directory, while the reader probably looks beside the executable. So when the working folder differs, the file ends up somewhere else and is never found. I'll anchor both the directory creation and the file write on AppDomain.CurrentDomain.BaseDirectory. Where the file is read back still needs a look to confirm it uses the same base. A test should switch Environment.CurrentDirectory to the temp path, check that the serial is found under the program's PDS folder, and restore the working folder in finally.